In MigrationFailure's output parsing loop, the pattern variables for the regex matches are named code1, name1 and name2. These names say nothing about which pattern matched, so the loop is harder to read than it needs to be. Rename them to describe their match without changing parsing behaviour.

The loop walks each output line and fills code and name with the first successful capture. code comes from ErrorCode(). name comes first from StartedFailed(), then from NamedLine() as a fallback through ??=. Each match is bound by a property pattern to a variable, and that name is the only thing that tells a reader which regex produced the group. code1 only echoes the target variable. name1 and name2 hide that the two name sources are different patterns. I'll rename them codeMatch, startedMatch and namedMatch, so each one points back to ErrorCode, StartedFailed or NamedLine.

This is purely a rename inside the expressions. The ??= ordering, the Success check and the Groups[1] extraction all stay exactly as they are, so the first-match-wins priority is untouched. The variables are scoped to the enclosing loop body, and nothing outside those three statements refers to them. Existing parsing tests should pass without changes, and no new test is needed for behaviour that doesn't change.